AccountPayableGroupDetailsViewModel cannot be constructed the way other entity wrappers are. There is no way to wrap an existing AccountPayableGroupDetails, or to start a new one, together with a navigation context and a choice of whether dirty-marking begins immediately. Callers need the same construction options the other BaseEntityWrapper view models offer, so the group details behave consistently. The type must also stay creatable with no arguments for WCF.

This view model derives from BaseEntityWrapper over AccountPayableGroupDetails and implements IDragData. As far as the top of the class goes, it declares no constructors of its own, so probably only the implicit parameterless one exists. That leaves no way to hand the base an entity and an INavigationContext. I am giving it the same set of constructors I am adding across the other wrappers, such as PosEventFuelCorrectionDetailViewModel. For an existing entity I pass the entity through with isNew false. For a new entity I pass a fresh AccountPayableGroupDetails with isNew true. Each has a two-argument overload that chains with isStartMarkingDirty set to true, and every path passes true as the base's final flag, whose meaning I should confirm in BaseEntityWrapper. I am not writing a separate factory or initialiser, because chaining to the base constructor keeps it in line with the pattern elsewhere.

Once I declare any constructor, C# drops the implicit parameterless one, so I have to write it out explicitly or WCF deserialization breaks. Unlike some of the other wrappers, I am not calling OnInitialised here, because this class has no such hook in view. The _selectedChangedAction and _isAccountPayableSelected fields remain declared without initialisers as before. Existing call sites that use the parameterless form still need a look. Tests should pin down that the entity constructor wraps the given instance as not new, that the context-only constructor creates a fresh entity marked new, that the two-argument overloads default isStartMarkingDirty to true, and that parameterless construction still succeeds.